The SDK client namespaces (Api, Client, Model) and the Office monitor library have been renamed. This file still imports them under the old names, so it won't compile against the renamed assemblies. It needs to reference the new names so the project builds again with the rest of the solution.

This file pulls in the SDK through three namespace imports: ProWritingAid.SDK.Api, ProWritingAid.SDK.Client and ProWritingAid.SDK.Model. It also imports PWAOfficeMonitor and has one alias, TextFormatting, that points at ProWritingAid.SDK.Model.TextFormatting. The alias exists because MelmeFen.Realtime.ApiClasses also has a formatting type. Those namespaces are now TelroRia.SDK.* and PRITENOOfficeMonitor, so the imports no longer resolve. I'll rename them one for one and keep the alias so the ApiTextFormatting and TextFormatting split still works. The BrideDor and MelmeFen imports keep their names, and so does PWAOfficeEditor, so I'm leaving them as they are.

I could have gone with global aliases or a compatibility shim namespace, but that hides the rename and spreads the old name around. Direct edits match what the sibling files are getting. I still need to check the body for any fully qualified ProWritingAid references, the way other files have them in request constructors and catch clauses. I'll build the whole solution to confirm everything is caught. A clean compile is the real test, along with an existing analysis call that still maps TextFormatting to the right type.